The pool-filling loop in KongtouItemTools names its locals `tempObj1` and `flyItem`, though the pooled objects are KoutouItem markers, not fly items. Those names mislead anyone reading the pooling code. The locals should be renamed to match what they hold, with behaviour left unchanged.

The preload loop in KongtouItemTools creates each marker with `Common.res.AddChildLocalBattle(parent, "UI/Battle/KoutouItem")`. It gets the `KoutouItem` component, resets scale to one, rotation to -45° on z and position to zero, deactivates it and enqueues it in `koutouQueue`. The GameObject is held in `tempObj1` and the component in `flyItem`. "flyItem" names a different concept, and the numbered temp name tells the reader nothing. I'm renaming them to `go` and `koutouItem`. That matches the naming being applied to similar pool loops elsewhere, such as the BattleEquipItem preload.

This is a rename only. The prefab path, the transform values, the `parent` argument that decides where pooled markers live, and the enqueue order all stay exactly as they are. Both names are local to the loop body, so nothing outside the block needs to change. No new test is needed; existing pool behaviour is what has to hold, and a compile check covers it.